Two problems in the USB device wrapper. First, if configuring the port fails after it opens (RTS, baud rate, framing or flow control), Connect returns false but leaves the device handle open, so later attempts can't reuse the device. Second, Write ignores its offset argument and always sends from the start of the buffer, so a request placed mid-buffer goes out wrong.

Right now, once the FTDI open succeeds, Connect runs ClrRts, SetBaudRate(38400), SetDataParms, SetFlowControl and SetRts in order. Each failure does a bare return false, and the comment even records that the handle stays open. A caller that sees false has no reason to call Close, so the handle leaks and the device probably stays busy. I'll make each failing step call Close before returning false. Close already exists, so I don't need to repeat the handle teardown at every branch. The comment needs updating to say this. The Substring(0,8) on the serial number still happens after these steps, and I'm leaving that as it is.

Write takes buffer, pos and length but passes buffer straight to FTD2XX.Write, so pos is never used. I'll copy length bytes starting at pos into a fresh array and pass that. A slice is needed because the FTD2XX.Write call here has no offset parameter. The test should write a 4-byte buffer with offset 2 and length 2, meaning the firmware request bytes only. It should then check that the device answers, which proves the leading 0xff bytes weren't sent.